In the alerts view, a custom alert cannot be reopened once it exists. To change its query or delete it, a user has to work around the view. The view's actions (create a custom alert, copy the configuration, snooze for a set number of hours, unsnooze, toggle admin mode) also do not enable or disable themselves by state. Unsnooze should only be offered while alerts are snoozed. Admin-only actions should be off unless admin mode is on. A reader of the service must not be able to switch admin mode on. The admin checkbox should always match the actual mode.

Right now the view wires its actions as plain Click handlers, such as AddCustomAlertButton_Click and CopySettingsButton_Click. Nothing decides whether an action is available, so nothing disables it. SetAdminContent enables or disables AdminButtonsPanel, ClearAllButton and ClearSelectedButton from _adminContentEnabled. It never touches AdminCheckBox, so the checkbox can disagree with the real mode after a programmatic change. There is also no path from a selected custom trigger back into the CustomAlert dialog.

I want to move the actions onto routed commands, since those come with CanExecute. HasAlerter_CanExecute only needs an alerter (_vm). UnSnooze_CanExecute needs _vm?.IsSnoozed to be true. Admin_CanExecute needs both the alerter and _adminContentEnabled. AdminEnabled_CanExecute returns !App.ServiceRoleIsReader, so a reader cannot toggle admin mode, and AdminEnabled_Executed just flips between EnableAdminContent and DisableAdminContent. I considered one Click handler per snooze length, but one Snooze_Executed that maps the command to 1, 4, 12 or 24 hours keeps this in one place. Any other command maps to 0, which I treat as unsnooze, and I log the feature use under "AlertsUnSnooze" or "AlertsSnooze" to match. SetAdminContent also sets AdminCheckBox.IsChecked, so every path that changes the mode keeps the box in step. The XAML bindings and the command definitions in AlertsCommands still need to be written to match these handler names.

For editing, EditCustomAlertButton_Click takes the trigger from TriggerPropertyPanel.DataContext. If there is no alerter, no trigger, or the trigger's category is not Custom, it shows "Select a custom alert first." Otherwise it opens CustomAlert with SetExistingTrigger and UpdateUi. The dialog can delete or replace the trigger, so I rebind afterwards with FindTrigger(trigger.Name) rather than reusing the old object. That lookup can come back null after a delete, and BindTriggerPropertyPanel probably needs a look to confirm it copes with null. On the dialog side, saving currently always clears the thresholds. For a numeric custom alert it should now keep ThresholdUsed and copy MajorThreshold and MinorThreshold onto the existing trigger, or an edit would wipe thresholds set in this view.

Tests should pin down these cases. Editing a numeric custom alert keeps its thresholds. Editing a non-numeric one clears them. Each snooze command passes the right hour count, and unsnooze passes 0. The admin toggle is refused when the role is reader.